The batch due-date change for accounts payable (AlteracaoEmLote) can leave the data half-updated. When one record in the batch fails, such as a due date earlier than the issue date, the request reports failure, but records handled before it may already be saved. The batch should apply completely or not at all. The endpoint should also be guarded by the accounts-payable permission, not the accounts-receivable one.

Today AlteracaoEmLote reads the grid items from the request body, creates a BeltaroFinanceiro context and walks the items updating due dates. When a date is invalid it throws, for example with "não pode ser menor que a data de emissão". The catch block returns success = false with registrosAlterados = 0. Nothing ties the updates together, so whatever the loop saved before the throw probably stays in the database, and that "0" can be untrue. The endpoint also carries BeltaroAdmFinConsultaConsultaAnaliticaContaReceberControllerAuthorize. That looks like a copy from the receivables controller, so I'm switching it to the ContasPagar authorize attribute. I still need to confirm that attribute exists with that name.

For atomicity I'm opening a transaction on the same context with finBm.Database.BeginTransaction(), since all writes go through finBm. I'll declare it before the try so the catch can reach it. I'll roll back only if it is non-null, because deserialization can fail before the transaction starts. Commit happens right before the success response. Tests should check three things: a batch with one invalid date leaves every record unchanged, a valid batch persists all records, and a user with only the receivables permission is refused.